The "indicators" job shows how the field's indicator groups react to input lines. It covers talk targeting, status effects, quests, the timing mini-game, effects and throws. It has nothing for quill interactions, so QuillInteractIndicationRule is never exercised. Today there is no way to watch a quill mark appear over a creature when Ellie's search targets it. The field should include a quill-drawable creature, reachable by walking to it, that shows "[quill]" while targeted and "-" otherwise. The regression test should then cover quill targeting alongside the existing indicators.

Right now the job builds Ellie's talk search as an InteractableSearchModule with `_interactionFilter` set to InteractionTypeFilter.Dialogue only. The field holds Anna, a rock and a pot, plus the ball and Ellie's status group. Each line the job reads prints one entry per object in the field, "-" or the text of whatever is shown. No quill target exists, and the search would skip one anyway because of the Dialogue-only filter. So the quill indication rule is never reached.

I want the existing search to find quill targets too. I'll widen its filter to Dialogue | Quil rather than add a second search module. That keeps Ellie's one Interactor and one ContinuousInteractableSearcher, and it matches the rule's job of reacting to the talk search's current target. A separate module would mean a second interactor and a question of which target wins. I'll also update the header comment so the butterfly is listed.

The butterfly goes at (-6, 0), away from Anna, so walking to -5 targets it alone and walking back to 0 clears it. It carries a Drawable with InteractionType.Quil and an EntityKindIdentifier set to "Butterfly". It also gets an inactive "Undrawable" child Interactable of the same type, and a QuillIndicatorUIViewModel filled through Player.Setup.Fill. The rule's backing fields, Drawable, Undrawable and QuillIndicatorViewModel, are set through Rows.Make. I build the object inactive and activate it only after the components are in place. That way any Awake or OnEnable logic sees the fields set. ClockJob.NewQuill() runs first, probably to reset whatever quill state the drawable depends on. I still need to check what it initialises.

One edge case is that widening the filter might let the search pick up the quill-typed Undrawable. It stays inactive, so it shouldn't be found. Another is that the butterfly must not steal targeting when Ellie stands near Anna or at the origin. Its placement should prevent that, and the test will confirm it. Because the butterfly is placed between Anna and the rock, every printed line gains a "Butterfly" entry in that position. Any assertion that spans the whole line has to be updated.

For the test, I'll rename it to mention quill and add "walk -5 0" then "walk 0 0" after the first two walks. It should assert "walk -5 0: Ellie -, Ball -, Anna -, Butterfly [quill], Rock -". The start, apply Stun, wait 2.5, dig, stop and effect on lines should each include "Butterfly -", which shows the mark clears once Ellie leaves. The remaining checks should still pass, which shows the wider filter doesn't disturb Anna's talk and quest indicators.